The bank "Ticari" balance in this report always uses the current calendar year, 1 January to 31 December of today's year, as its date window, whatever cut-off date is picked in the date editor. When a user moves the cut-off back into an earlier year, they get the earlier creation cut-off but still the current year's transactions, so a past year's balance cannot be reproduced. The year window should follow the year of the chosen cut-off date. A cut-off in a future year should still fall back to the current year.

Right now alac2 and alac22 are built from "01-01-" and "31-12-" plus DateTime.Today's year. They feed the BTRNS.DATE_ range in the TicariBakiye1 subquery. The selected date (probably dateEdit1, which alac3 likely comes from) only limits CAPIBLOCK_CREADEDDATE. The existing comment says so directly: the year window stays the same when the cut-off moves. That is the cause. A cut-off in a past year filters by creation timestamp but still looks only at DATE_ values in this year, so the result is mostly empty or meaningless for historical reporting.

I'll take the year from dateEdit1.DateTime and clamp it with Math.Min against today's year. A future cut-off then keeps the current year instead of opening a window with no data. I'll keep the "dd-MM-yyyy" shape, because style 103 in CONVERT reads day first and the nearby comment warns that the order must not change. I won't pass the cut-off date itself as the upper bound. The window should stay a full calendar year, with the creation-date cut-off doing the time limit, as before. I'll rewrite the comment so it describes the new behaviour. The repeated dt1 = DateTime.Today lines can stay. Other blocks that reuse alac2/alac22, if any, will also move to the cut-off year, and I still need to check that this is wanted there. If dateEdit1 is empty, its DateTime is probably DateTime.MinValue, giving year 1, so that case needs a look.

A test should cover three cases. A cut-off in a previous year gives 01-01/31-12 of that year. A cut-off in the current year is unchanged. A cut-off in a later year falls back to today's year.